The church attendance page (100401_Church_Attend.xaml) has no entry in the main window's layout switch, so it cannot open as a docked document from the menu. Its close buttons also dismiss the admin attendance screen rather than the page itself. Users need it to open and close as its own tab.

The main window's switch over OpenLayoutContent maps each screen to a caption, an icon, a document group and a XAML page path. It already has cases for the Christian attendance page and for OpenAdminAttendance_Static, but none for the church attendance page under ViewWindow\Pages. So the page has no identity of its own, and its close handlers fall back to OpenAdminAttendance. I'm giving it a dedicated enum member, OpenChurchAttend = 124, appended at the end so existing values don't shift. I'll update the enum's doc comment to say values run 0 to 124.

The new case reuses the attendance icon and places the page in documentHostChristian through DockContainerChristian, like the neighbouring Christian attendance case. The panel name follows the usual "doc_" plus the enum value pattern. Menu code 111102104 needs to map to the new value, and both close handlers in the page should pass OpenChurchAttend. A test should check that opening from that menu code gives a tab titled 교회출석 in the Christian host, and that its close button leaves an open admin attendance tab untouched.